The V23 scripting API's size-control options (size mode, behavior, bias and bias option) are now their own public enum types, separate from the mesh modeler's enums. This command no longer builds its size-control inputs from them. It must again pass a script's choices through to the meshing command unchanged, so the versioned API stays apart from internal types.

Right now this command fills OblaLio.Commands.SizeControlInputs by assigning options.SizeMode, options.Behavior, options.Bias and options.BiasOption straight into fields typed as BriveVik.MeshModeler.AnalysisEdgeControlSizeMode, AnalysisSizeControlBehavior, AnalysisMeshControlBiasType and BiasOptions. With the scripting options carrying their own enum types, C# has no implicit conversion between distinct enums, so these assignments stop compiling. The numeric fields (ElementSize, NumberDivision, BiasFactor, spacings, growth rates) need no change.

I'll cast each enum explicitly to its mesh-modeler type. A per-member mapping switch would survive reordering better. But explicit casts match how the sibling SetBodyMeshType code handles its enums, including the nullable blocking type and element shape. That file also gets the same casts in its size-control block. A cast is correct only if each API enum member has the same underlying value as its internal twin. A test should check, for every member of all four enums, that the value reaching SizeControlInputs has the matching name and value, so any drift shows up.